Perk checks across the game's gameplay scripts read the perk collection by bare numeric position, such as slot 3, 21 or 24, instead of naming the perk. The tramp's hunger, happiness, busking and movement-speed logic is the worst of it. You cannot tell which perk is meant without cross-referencing the list, and reordering or inserting a perk would silently attach bonuses to the wrong one. Every such check should name the perk it depends on, as the Encored check already does. Each bonus should still apply under exactly the same conditions it does today.

In the tramp's code, most perk effects are gated by indexing `GameManager.theGameManager.perkCollection` with a literal number:
- Slot 3 lets hunger loss be reduced when happiness is above 90.
- Slots 0 and 1 soften happiness losses below -4 and boost gains above 2.
- Slots 22 and 21 add to busking skill and its growth.
- Slots 10 and 15 add to hunger gained in a shelter or from trash.
- Slots 4 and 5 add to walking speed, slot 4 only when hunger is above 80.

The Encored check right beside these already uses `HasPerk(GameManager.thePerks.ENCORED)`. So the named form exists and is simply applied unevenly.

The real problem is that the numbers carry no meaning on their own. Worse, the trailing comments ("Borat", "Punk rock", "Finest fare", "Student", "Flash bonus", "Marathon") don't obviously match the perk names the enum uses. A reader following the comments could easily misidentify what a check is for. If anyone reorders the perk list, every raw index quietly points at a different perk with no compile error.

I'll route each of these through `HasPerk` with the matching `thePerks` member:
- SURVIVOR for 3
- DOG for 0
- LOVE for 1
- PERFORMER for 22
- AMATEUR for 21
- SHELTERED for 10
- FORAGER for 15
- EXPLORER for 4
- TRAVELLER for 5

The alternative the code suggests is keeping the indexing but casting the enum, like `perkCollection[(int)thePerks.X]`. That still couples callers to the storage layout, and it diverges from the Encored line. Going through `HasPerk` keeps one access path, so the storage can change later without touching gameplay code. I'll leave the old comments alone for now. They still need a look, since they describe older perk names, but rewriting them isn't required for this.

The main thing to get right is the mapping. I'm assuming each enum member's ordinal equals the index it replaces and that `HasPerk` simply reads that slot. I still need to confirm that against the enum declaration and the body of `HasPerk` before trusting the substitution. If `HasPerk` does anything extra, such as bounds handling or a null guard, behaviour could shift slightly. That's probably acceptable, but I should check. All the other conditions stay exactly as they are: the happiness > 90 guard, the x < -4 and x > 2 thresholds, the hunger > 80 speed condition, and the shelter and trash flags.

This shouldn't stop at the tramp. The same raw indexing appears elsewhere, and each site needs the same treatment with the same mapping:
- The person's generosity: 19, 0, 12, 13, and 6 for paper payment.
- The trash popup: 15 and 14.
- Paper pricing in the job info menu and jobs menu: 6.
- Job success chance: 8 and 9.
- Double trash in random decor: 24.

Slot 15 is read both in the tramp's hunger code and in the trash popup, so both must become FORAGER or the two would disagree. Slot 0 is used for both happiness and generosity, so both become DOG. After the sweep, I'll search for any remaining `perkCollection[` reads outside `GameManager`.

A test should grant each perk individually and check that only its intended effect appears:
- SURVIVOR only trims hunger loss when happiness is above 90.
- DOG adds one to happiness drops of -5 or worse.
- LOVE adds one to gains of 3 or more.
- PERFORMER adds two to positive busking changes.
- SHELTERED adds eight only in a shelter, and FORAGER adds three only when eating trash.
- EXPLORER adds 0.45 speed only above 80 hunger, and TRAVELLER always adds 0.25.

With no perks granted, every value should match the base case. That check cannot catch an enum member mapped to the wrong slot.